Importing a scan file into the scan manager asks "MAC地址…已经存在，是否替换？" whenever a record's MAC is already in the list. Only the case where the user answers OK is checked today. Nothing confirms what happens when the user cancels. Cancelling has to leave the existing entry exactly as it was, while the other records in the file are still replaced or added as usual. The list seen straight after the import must be right, and so must the list kept across a restart. Without a check, a cancelled replacement could quietly overwrite or duplicate a device.

The existing scan-management test adds and modifies a few scans, then feeds decodeFile a file built by Tool.scanFile. That file holds two records: 0011223344FF, which is already known and whose replacement is confirmed with a single queued "OK", and 0011223344DD, which is new. After that the test deletes the first row and checks the lists after the edits and after a restart. The cancel branch of the replace prompt is never reached. I cannot tell from the test alone whether decodeFile handles it correctly, so I will read that branch. The likely failure modes are replacing the entry anyway or appending a second row with the same MAC.

I'll extend the same test instead of writing a separate one, because the setup already has 侧门 with terId 7 on 0011223344EE. I'll add a third record to the file: 0011223344EE named 侧门二 with terId 14. I'll queue "OK" then "Cancel", so the first question gets OK and the second gets Cancel. The expected messages then gain a second replace question naming 0011223344EE, after the one for 0011223344FF.

I'll take a snapshot of the list right after decodeFile and before the delete, because deleting row one renumbers everything. That snapshot must show four rows: 大门 9, then 侧门 7 with 0011223344EE unchanged, then 后门二 12 and 车库 13. There must be no 侧门二 and no extra row. The post-edit and post-restart expectations stay the same, since a cancelled replacement must not change what is stored. One gap remains: the cancelled record is last in the file. So this does not prove that records after a cancellation are still processed. That would need another ordering.